The garage upgrade's mission counter is only checked from the lottery/mission test file, which starts a fresh game and walks into the garage just to click one upgrade. Meanwhile the garage's short-gold test also exercises a diamond-shortage path for a unit upgrade that overlaps the store's diamond-deficiency coverage. I want the garage tests to own the upgrade-counts-for-missions check, and the short-gold test to check, under a name that says so, only the gold-pack offer and the last-grade state.

The first garage test already does a successful upgrade of unit 0. It checks that `unitGrade` goes to 1, that gold drops to 300 both in `GameData` and in the stored value, and that the before, after and cost labels update. That is the natural place to also assert that `UserAllInfo.allInfo.missionCount.updateMotorCount` is 1. With that assertion here, `UnitUpgradeCountsForMissions` in the lottery/mission tests becomes a duplicate and can go. That test also checked `MissionDataCollector.updateMotorCount` and the "UpdateMotorCount" stored int. The garage test will only pin the `allInfo` counter, so I should judge whether the other two still need coverage somewhere.

`ShortGoldShortDiamondsAndTheLastGradeChargeNothing` has three legs. First it sets gold to 100, opens `GoldDeficiencyByMoney`, closes it, and checks that nothing was spent. Then it sets unit 1 to grade 4 with diamonds at 5 and expects `DiamondDeficiency` with `ShortDiamond` 5, cleaning up with `DialogRootController.instance.Clear()`. Last comes the grade-5 leg. I'll drop the middle leg; the store test still asserts `DiamondDeficiency` and its `ShortDiamond` for a bundle. Without it the `Clear()` call goes away too, but the gold dialog before it is already closed through its CloseButton, so the last-grade leg should start from a clean dialog state. I still need to confirm that after running the test. The name then has to change to describe what remains: the gold packs are offered and the last grade has no button.